The calculator pages, starting with the carrier-to-noise page, are cluttered with conversions and temporaries that do nothing. Values that are already doubles get passed through Convert.ToDouble before being assigned to the calculator fields. Some locals exist only to be read once on the next line. Other locals are computed and then never used. None of this changes any result, but it makes the handlers harder to read and suggests some conversion matters when it doesn't. The goal is to strip this noise so every page reads plainly, with all displayed figures staying exactly as they are now.

On the carrier-to-noise page, each text-changed handler parses the entry into a local called value, sets it to 0 on failure, and then assigns Convert.ToDouble(value) to fields such as _cnn.eirp, dishdiameter, antennaefficiency, antennanoisetemp, systemnoisefigure and bandwith. The handlers then call _cnn.calculate() and format carriertonoise. If value is already a double, Convert.ToDouble(double) just returns its argument, so the call does nothing. I should confirm the declared type of value in each handler before dropping the call. If any handler uses a string or a decimal there, removing the call would either fail to compile or quietly change the conversion. In the load path, satdistance is copied into sd2 only to call ToString("0") on it, so I can format App.GlobalParameters.satdistance directly.

The same pattern shows up on the other pages, and I'll clean them at the same time. The SNF and antenna-gain handlers have the same redundant conversions, and the G/T page wraps snformat * 10 in one. The noise helper converts resultnoisetemp twice and computes the truncated noise figure twice. There it's enough to return the value already stored in noisefigure, which is the same truncated figure. The alignment page copies nullable values into locals before assigning them, and its Math.Round results are never read. Its text validators run Double.TryParse and Convert.ToDouble but throw both results away. Only the comma-to-dot replacement and the skipEvent text update have any effect there, so those stay.

I considered adding new parse helpers instead, but that would change behaviour on its own, and the goal here is to remove things, not restructure them. A test should pin down that the same inputs produce the same outputs. Key cases are an empty or invalid entry falling back to 0, decimal commas in the alignment fields, and the truncation to two decimals in calcNoiseFigure.